The centrality page for argumentation models no longer builds against the shared analytics page base. Its override of the `Analyser` property declares the concrete centrality analyser as its return type, and the base does not accept that. The sibling canonicity and position-reasoning pages have the same problem. I want this page to compile against the base contract as it stands. Its behaviour must not change: the proposition list, the theme and position trees, and the three TSV exports should show and produce exactly what they do today.

Today the page overrides `Analyser` with a return type of `CentralityAnalyser` and returns `m_ana`. Every centrality-specific access goes through that property. That covers `PropositionCentralities`, `LinkedThemeCentralities`, `LinkedPositionCentralities`, `Dataset.EmbeddedContext` when the trees are rebuilt, and the three `Compose…Table(2)` calls in the export helpers. The summary comment says the concrete type is exposed so these members are reachable without a cast.

The build problem is the override's return type. The base class declares the property with the general `Analyser` type. Narrowing it in an override is probably a covariant return that this project's language or framework setting does not allow, so the override has to declare the base type exactly. Once it does, `Analyser.PropositionCentralities` and the other members no longer resolve, because they exist only on the centrality analyser.

I see two ways to reach those members again. I could cast `Analyser` back to `CentralityAnalyser` at each use. Or I could read the private `m_ana` field directly, since it already holds the concrete instance and is exactly what the property returns. The cast adds noise and a runtime check for something that cannot fail. Using `m_ana` is simpler and states the intent more clearly. The override then exists only to hand the analyser to the base page under the base type. The canonicity and position-reasoning pages get the same treatment, so all the analytics pages end up with one consistent pattern.

Behaviour should be identical, because the property and the field were always the same object. The guards stay as they are. Both trees are cleared and left empty when `Dataset.EmbeddedContext` is null. Themes are still added in `DependencySortKey` order so parent nodes exist before their children look them up. Positions are still filtered by `OwnerTheme` under each theme, and that remains a themes × positions scan. This page has never null-checked the analyser itself, and I am not adding a check here. The exports keep passing 2 as the precision, matching the `DoubleToTextPercent` call for the on-screen relative columns. The summary comment on the override describes the concrete-type exposure, so I should check whether it still reads correctly afterwards.

Nothing outside this file should need to change for this page. The neighbouring pages have related fixes of their own: explicit generic arguments on `SetColumnDetails`, renamed `PrepareForEntities` parameter names, and the status comparison using `FinishedSuccess`. Those belong to those pages. I still need to check whether anything in this page's setup code hits the same `SetColumnDetails` inference issue. I also need to confirm that no other caller relies on `Analyser` being typed as the centrality analyser.

The first test is simply that the project compiles. Beyond that, a check should confirm the following. The proposition view holds one row per entry in `PropositionCentralities`, sorted by overall relative centrality in descending order. The theme tree nests linked themes under linked parents and puts the rest at the root. The position tree lists every theme of the embedded context, with positions only under their owner theme. Both trees are empty when there is no embedded context. Finally, each export produces the same TSV text as the corresponding `Compose…Table(2)` call on the analyser.